The scanner wrapper can release a scanner environment, but managed code has no way to create one or to scan a transponder. Callers want to pick a DiSEqC tree item and get a scanner ready on that item's device, honouring the exclusive and single-service mode settings. They then want to scan transponders one after another and collect the services found into a running channel list. When a channel comes up again on a later scan, it should replace its earlier entry rather than appear twice. Each scan should report whether it found anything.

Today this class holds the environment pointer, a result buffer pointer and its size, the exclusive, single-service and async flags, and a result count. It can tear the environment down by nulling m_pEnvironment and calling ReleaseSharedMemory. Nothing fills those fields in, so no managed caller can start a scan. The engine calls exist on Module1 (Scanner_CreateEnvironment, Scanner_ScanTrasponder, Scanner_StopProccessesBeforScanner), and the conversion helpers for managed types now live in EngineFormat.

To create the environment I first convert the item's device ID to the engine format. I stop whatever the engine is running on that device, because the scanner needs the tuner. Then I allocate a channel buffer: the TChannelsBuffer header, which already holds one TChannel, plus 1023 more, so 1024 channels. I allocate it with Module1.@new so that ReleaseSharedMemory can free it. The DiSEqC item goes over as a GCHandle from EngineFormat.Alloc and is freed right after the call, since the engine only reads it during that call. The bool flags go over as bytes. Success means a non-null environment pointer.

For the scan, the transponder's URL and name strings must stay pinned while ToEngineFormat builds the TTransponderInfo4 and the engine uses it. That is why the scan call sits inside the fixed block. Each result slot carries an m_Managed handle, and I have to free it once the CChannel is built from the slot, or the handles leak. I merge into the caller's ArrayList with a linear search on CompareID. A Hashtable keyed by ID would be faster, but the caller owns a plain ArrayList and keeps its order. Replacing in place keeps each channel's position in the list.

Open points: I am not sure the engine caps its result count at 1024, so it still needs a look; the loop trusts m_ResultChannelCount. In async mode the count may be zero or not yet final when the call returns. Tests should pin down three things. The buffer must hold 1024 channels. A duplicate channel ID must replace the old entry without growing the list. A scan with no services must return false and leave the list untouched.